The game builds its lever in three places: the companion cage, the hub gate and the lever puzzle. The three copies have drifted apart. The cage's lever lacks the "Lever" tag that the hit-lever hint looks for. The hub gate's lever is not on the layer the player's fist strikes and has no art. Every lever should be built the same way, so any lever can be hit, hinted and seen.

The cage element builds its lever by hand. It creates a "Lever" child, puts it on DamagablesLayer and adds a trigger BoxCollider2D. It adds a Lever, with TriggerOnce set, gives the Damagable 1 health, turns off m_camShake, and sets up the animator controller, the two UnityEvents and the LeverArt sprite. It never sets the "Lever" tag, so HitLeverHint cannot find it among the weapon's targets. The hub gate's copy has the tag but no layer and no art. Only the lever puzzle's version is complete. Patching each copy would just let them drift again. So I will move the puzzle's lever code into one builder that takes a parent and a local position and returns the Lever. All three elements will call it, and the cage will set TriggerOnce on the Lever it gets back.

The cage's lever used to turn camera shake off. I still need to check whether the shared builder sets m_camShake, and whether the cage should keep that setting. A test should place each element and check its lever. It should have the "Lever" tag, sit on DamagablesLayer, have LeverArt, and fire its event when hit. Only the cage's lever should have TriggerOnce set.